When a texture fails to load in orEEX_Sprite_SetTexture, the placeholder sprite's rect is written permanently into m_TextureRect. With a custom rect set, every later call keeps cutting sprites with the placeholder's rect, even after a texture loads correctly. The fallback should affect only the sprite made on that call. The configured custom rect should stay in force for later calls.

Today the loop loads tex2D for each renderer. On failure it logs an error, swaps in m_EmptyTextureSprite's texture, and assigns that sprite's rect to the m_TextureRect field. The field is then rebuilt to the full texture size only when m_TextureRectCustom_ is false. So with a custom rect, one failed load overwrites the configured rect for good. A later successful load of, say, "tree" gets a sprite cut with the placeholder's rect instead of the 64x32 rect the user set. The existing comment even admits the fallback "stays there for later calls", and that is the bug.

My fix is a local rect, seeded from m_TextureRect on each iteration. It is overridden by the placeholder rect on failure, or by the full texture bounds when no custom rect is set, and then passed to Sprite.Create. The serialized field is never written during Execute. I could instead save the field and restore it after the call, but a local is simpler and can't leak if something throws. One side effect: in non-custom mode the field no longer tracks the last texture's size. That is probably fine, but anything reading m_TextureRect afterwards still needs a look. The test should set a custom 64x32 rect, execute with a missing texture, then switch to "tree". It should then assert that the resulting sprite's rect is 64x32.